The WeltaRia.ClientApplication partial-class files carry a long tail of using directives for namespaces they no longer reference. Examples are many WeltaRia.ClientApplication sub-namespaces, ZALDETIA.Interface, ZALDETIA.SpecialOrderController, and bare GeneralUI and User. These directives make the files noisy, hide the real dependencies, and risk ambiguous-name clashes. The goal is to cut each file's imports down to what it actually uses, while the code still compiles and behaves exactly as before. Real dependencies such as WeltaRia.CenterpointResources and WeltaRia.ProgrammingPoints stay.

This file opens with a large block of usings. There is a long run of WeltaRia.ClientApplication.* sub-namespaces, such as LineItemView, ProductInfoView, SpecialOrder and VersionFiltering. There are several ZALDETIA.Interface.* imports, plus WeltaRia.CenterpointUI and WeltaRia.CenterpointQuoteControls.AttributeNodes. There are also bare namespaces like GeneralUI, User and LineItemControl.TouchTime, and two aliases, UpdatePKBackgroundService and ShortReasonCodeForm. As far as I can tell, most of these are leftovers that the class body no longer needs. I keep ZALDETIA.Contacts, CommonLibrary, ApplicationConfiguration (including CustomProcess), GeneralUI, HelperClasses, WeltaRia.ProgrammingPoints and WeltaRia.CenterpointResources. CenterpointResources moves to sit after ProgrammingPoints, to match the ordering I'm using in the sibling files.

I'm trimming rather than reorganising into global usings, because the other partial files of this class get the same treatment. Once imports shrink, short names can lose or change their resolution, and each file has to be fixed locally. One sibling file has to write Rectangle as System.Drawing.Rectangle. Others gain aliases such as PerformanceData, AdministrativeUI and ConfiguratorTypes where a qualified prefix is still used. In one sibling, the call sites of Current_SaveQuote gain an extra argument. That is a signature alignment that travels with this cleanup, and I need to check the overloads line up.

The main edge case is a type that only resolves through a removed import, which would break the build. The other is an extension method that silently stops being found, or that binds to a different overload. I'll rebuild the whole project and look for new errors or changed overload resolution. No new behaviour needs a test. The check is that the project compiles and the existing quote save and print flows still pass.